The scripted driver for the example game can only hold one input at a time. That means a test cannot drive forward and steer in the same step. It also cannot pick which vehicle the player spawns in, for example the jet instead of the car. And the screen dump only lists UI text, so the state of the vehicle being viewed is invisible. Car and jet behaviour tests need all three: holding several inputs together, choosing the vehicle, and printing the viewed entity's state.

Today the command runner takes one key name for "hold". It presses that key, steps the engine the given number of frames, then releases it. There is no way to combine inputs, such as throttle plus Q. Vehicle choice goes through Game.chosenCarNum, which the scripts cannot set. The screen command prints Text, TextMesh and InputField contents, and nothing about the vehicle.

I'll let "hold" take a comma-separated list of keys. It presses all of them, steps once, and releases all of them. A single key still works, because splitting a string with no comma gives just that string. I considered a separate command for each key, but holds must overlap across the same frames, so one step shared by all keys is the simplest way to get that. A new "car" command sets Game.chosenCarNum from an integer. It should be used before "load", since the number probably only matters at spawn time.

In screen I'll add a line for the current view entity, from Game.s.client.curEntity. It prints name, position, rounded yaw, speed to one decimal, and rounded health. It has to handle the case where Game.s or its client is missing, as in menu scenes; then it prints nothing. The tests should pin down combined holds: throttle plus Q turning the car one way and the axis turning it the other. They should also cover that releasing the keys restores the state without input. Choosing the jet should go through the same chosenCarNum the tests reset.